On the high-quality course page, tapping "more" or "pack up" to expand or collapse the scene text makes the demo lesson rows and the coping-method rows pile up. Each tap adds another full set under the existing ones, so the lists keep growing with duplicates. Expanding or collapsing should leave exactly one row per demo lesson and one per method, whatever the number of taps.

At present, SetSimulateClass lays out the demo lesson rows by cloning simulateClassItem into simulateClassItemList, one clone per entry of demoClassList. The strategy section does the same with goMethodItem into goMethodItemList. The template objects are only deactivated. Nothing clears the rows an earlier call made, and the doc comment says outright that each call adds another set. The expand and collapse handlers call these layouts again, so every tap stacks one more copy.

I'll clear the old rows at the start of each layout, just after the template is deactivated. I collect them with GetComponentsInChildren for UIParentSimulateClassItem and UIParentGoMethodItem and destroy them. Clearing this way also covers rows a caller doesn't track, so I don't need a separate list of them. I use DestroyImmediate, not Destroy. Plain Destroy is deferred to the end of the frame, and the layout that follows probably counts or positions children straight away. GetComponentsInChildren without the include-inactive flag skips inactive objects, so the deactivated template is probably not caught. That needs a look if the template lives under the same list. The doc comment needs rewording too. A test should tap more and then pack up on a course with long scene text, and check that each time both lists hold exactly as many rows as the data has.